In the hand-maintained JSON metadata for OrderResponse and OrderStatusItem, the property-init methods keep the serializer options in a local named with a bare underscore. In C# that name usually marks a discard, so a reader assumes the value is unused. Yet it is passed to every CreatePropertyInfo call in the returned arrays. Anyone adding a property block here is likely to misread this, which is easy to do in code that already needs matching edits in the serialize handlers. I want the local to have a meaningful name, with behaviour left exactly as it is.

Each property-init method, OrderStatusItemPropInit and the one before it for OrderResponse, casts the incoming context to JsonContext. It then reads context.Options into a local of type JsonSerializerOptions named with a single underscore. After building the JsonPropertyInfoValues blocks, it returns an array in which every entry is JsonMetadataServices.CreatePropertyInfo called with that local and one info block. There are three entries for OrderResponse and ten for OrderStatusItem. So the underscore variable is read many times.

The problem is purely readability. The underscore spelling signals "discard" to most C# readers, even though here it declares a real local that is used later. The comments in these methods already warn that a new property needs a matching block here and in the serialize handler. Someone extending the list has to understand what goes into CreatePropertyInfo, and a name that suggests "ignored" works against that. I'm naming it options, which matches the type and the context.Options property it comes from.

I could drop the local and pass context.Options straight into each call. That adds repetition across thirteen call sites, and each one would read the property again. A named local keeps a single read per method and still documents the value. I'll also leave typedContext alone. It may be used in the info blocks I'm not touching, and renaming it isn't part of this.

The rename has to cover both the declaration and every use inside each method. Otherwise the method won't compile, because the underscore name would no longer be declared. I need to check whether any of the info blocks between the declaration and the return array also refer to the underscore local, for example when setting a converter or options-dependent field. Those references would need the new name as well. Nothing outside these methods sees the local, so no other file changes. No behaviour changes either, so existing serialization tests for OrderResponse and OrderStatusItem should pass as they are. A round-trip test is still worth having: serialize and deserialize both types through JsonContext and check that every field survives. That would keep the property lists and handlers in step the next time a field is added.